The run report panel and the run labels panel describe print attempts differently. They use different names for the same attempt statuses and for the feed's error flag. The report panel should use the same status vocabulary and feed call as the labels panel. Then a resend shows the right success or error message, and an attempt still in flight shows the "sending, outcome unknown" hint.

In RunReportPanel, the resend handler checks whether the returned attempt is LabelPrintAttemptStatus.Queued. If it is, the handler reports "RunReport_SentToQueue" with the queue name. Otherwise it reports "RunReport_SendFailed" and passes anomaly: true to Feed.Report. The history row shows the "RunReport_SendingUnknown" title only for Pending. RunLabelsPanel is being moved to SentToQueue and Sending and to an isError: parameter. So the report panel's Queued, Pending and anomaly: names no longer match the enum and feed API the labels panel relies on. I align the report panel to those names. I don't keep separate aliases, because one status vocabulary across both panels keeps the history displays consistent.

The mapping follows the meaning. Queued becomes SentToQueue, the successful hand-off. Pending becomes Sending, the in-flight state whose outcome is unknown. The error flag is still the negation of the success check, so Sending and Failed both report as errors. The report panel probably has its own AttemptStatusClass and AttemptStatusText switches, which still need a look for old member names. Tests should pin three things: a SentToQueue resend gives a non-error message naming the queue, any other status gives an error message, and only a Sending row carries the title hint.